When I come back to the shop search page from the sales channel or the scanner popup, my chosen sort order is lost and the results are sorted by name again. The page should restore the sort order I had before, just as it restores my filters.

When SessionService.FilterSettingsAvailable is true, the page restores the saved filters and the saved SortBy, and sets StartParam to 0, which is Query. The switch on startParam then runs, and its Query case always sets SortBy to ShopSearchSortBy.Name. That overwrites the value that was just restored. The existing comment even describes this clash, so the flaw is known.

I'll change only the Query case so it falls back to Name only when no saved settings exist. I'm not touching the other cases such as Geolocation, because the restore path always comes through Query, so that is the only case that needs guarding. The alternative would be to move the restore after the switch, but that could change other state set by the switch, so the narrower guard is safer. I'll also rewrite the comment so it matches the new behaviour. A test should check two things: saved settings with SortBy set to Nearest still give Nearest after opening the page, and a plain Query start with no saved settings still sorts by Name.